When a list format is set to upper case, the column headings in the connectors list grid still show their normal mixed-case captions. The headings should follow the format's upper-case setting, just like the rest of the list, so the output is consistent.

In FConnectorsList, the grid is built by walking oList.Columns up to the "Name" column. Each column is added to DataGridConnectorList with oColumn.Caption exactly as it is, so oFormat.UpperCase never touches the heading text. The fix is narrow: when oFormat.UpperCase is set, pass the caption through ToUpperInvariant at the point where the column is added. I keep ColumnName unchanged because it is the key used to look up the matching Columns entry by InternalName. Changing the caption in oList itself would be riskier, since other code probably reads those captions. The invariant culture avoids locale surprises such as the Turkish dotted I.

The matching hose-list test checks that a saved table's header row reads "HOSE ID|QUANTITY|DESCRIPTION" for an upper-case format. A similar check for connector list headings would be worth adding, and so would one confirming that a format without UpperCase keeps the captions unchanged. Other lists that build headings from captions still need a look for the same gap.